When a transmitter is turned off live with Shift+click on the transmitter bar while its input list is showing, the list should drop its rows cleanly, without logging any exception. Turning a part off mid-session should not leave errors behind or break the UI.

Reload in the list view frees action, input and category items back to their pools and then rebuilds. Input items probably keep a hold on the transmitter's live input state, such as a binding, key display or listener. When the transmitter is deactivated live, that state goes away, and a pooled item that still references it probably throws on its next update or on reuse. I plan to call Clear on each entry in m_InputItems before FreeAll returns them to m_InputPool, so no pooled row keeps a stale reference. This keeps the fix inside the pool handoff and avoids guarding every place an item might read the source. The other item kinds may need the same treatment, and that still needs a look.

The test extends the existing live scenario. It presses LeftShift, clicks the hand's toggle in the transmitter bar, releases the key and steps ten frames. It then asserts that hand.isActive is false and that StandIn.Log contains no LogType.Exception entry.